The Settings screen fails to compile. It refers to GameInfoController.Buildmode.Dev and AndroidPlatform.Google, and neither exists. The enums are now AndroidPlatform { GooglePlay, Amazon } and BuildMode { debug, TestRunning, Normal }. Settings should use these so the debug cheats button and cloud save behave as before.

Settings compares against members that GameInfoController no longer declares. The debug cheats toggle checks GameInfoController.Buildmode.Dev, which has the wrong type casing and a member that does not exist. Clicked_Cloud_Save checks AndroidPlatform.Google. The partial class declares AndroidPlatform with GooglePlay and Amazon. It declares BuildMode with debug, TestRunning and Normal, and BUILDMODE defaults to Normal. Until the whole project resolves, nothing builds.

I map Dev to BuildMode.debug, because that is the only debug-style member and Soomla_Store_Controller uses it for its debug logging too. I map Google to GooglePlay, the same mapping used across Social_Controller and GameOverWindowScript. The other choice would be to add alias members to the enums, but that would leave more than one name for the same thing. With the default of Normal, the cheats button stays hidden unless someone switches the build to debug, and TestRunning also hides it. A check should confirm that the project compiles and that the button shows only in debug.